The public methods on RecordEditor have names that suggest the opposite of what they do. The method that writes the in-memory items to the database is called "load", so anyone reading the invoice form's save path would assume it reads data. The method that takes every line's amount out of stock is called as if it recalculates totals. The plain "number" parameter does not say that it is the booking number. I want names and doc comments that describe the real behaviour, so callers stop misreading the save-and-stock flow. Behaviour must stay exactly the same.

Right now `LoadEntries(number, append, negate)` walks the in-memory table and writes each row to the stored records. A row whose item number is -1 is matched by its row id through `HasLink`. Every other row is matched by document and item number through `HasDuplicate` and `GetCount`. A match goes to `UpdateRecord` and no match goes to `SaveRecord`. Nothing here loads anything. The doc comment on `InsertItem` says that nothing reaches the database "until LoadEntries runs", which only makes sense once you know the name is backwards. `ApplyAdjustments` also warns that it must run before LoadEntries overwrites the stored amounts. With the current names, that warning reads like a load running after a write.

The name "save" points the right way, so I am renaming the method to `SaveEntries`. The integer that all these methods take is the booking number. It goes to `HasLink`, `HasDuplicate`, `GetCount` and `GetAmount`, so I am calling it `bookingNumber` in both `SaveEntries` and `ApplyAdjustments`. The doc text changes from "document number" to "the booking's stored records". `RebuildTotals` takes each line's full amount out of both quantity stock and value stock, and it skips item number -1 and articles that no longer exist. It builds no totals at all, so I am renaming it to `RemoveItemsFromStock`. That name tells a reader the call has a one-way effect on stock.

I could keep the old names as thin forwarding members marked obsolete, but I am not going to. The class is sealed and is reached through `GetInstance()`, so its callers are probably all inside this project. Renaming outright lets the compiler point to every call site that still uses an old name. The invoice form's save path calls `ApplyAdjustments(Nr, false)` and then the entry write, and that call has to move to the new name. Every caller of `RebuildTotals` also has to move. I still need to search for those, and for any place that reaches these methods by string or reflection, because the compiler would not catch that.

This has to be a pure rename. The method bodies stay the same, including the `negate` handling: price, tax, discount, surcharge and total are stored negated, while cost and margin keep their sign. The order also matters, and the invoice form already gets it right: `ApplyAdjustments` must run before `SaveEntries`, or `GetAmount` returns the new amount and finds no difference. One thing I notice while renaming is that the booking number is passed to `record.SetQuantity`. That setter's meaning is unclear to me and needs a separate look. I am not folding a behaviour change into a rename.

Some small points follow from the rename. The `InsertItem` comment now refers to SaveEntries. `InsertItem` still does not check the id, so a repeated id still adds two rows, and its comment already says so. The `append` parameter keeps its name because nothing here makes it misleading.

Tests should pin down that the behaviour has not moved. `SaveEntries` should update an existing record and save a new one, for both the -1 row-id path and the item-number path. With `negate` set, the money fields should be stored negated and cost and margin left alone. `ApplyAdjustments` followed by `SaveEntries` should change stock by the difference (stored 3 and now 5 takes out 2). `RemoveItemsFromStock` should skip -1 lines and missing articles.